In Invoice.FromEbo, the local that holds the parsed invoice's monetary total is named lineTotalAmount. That name is misleading: the object carries the line total along with allowance, charge, prepaid, payable, tax-inclusive and rounding amounts. Because of it, expressions like lineTotalAmount.LineTotalAmount.Value are confusing to read and easy to get wrong. The method also builds the invoice into a temporary variable that does nothing except get returned. Please tidy this method so it reads clearly. Behaviour and every computed total must stay exactly as they are.

FromEbo copies parsedInvoice.MonetaryTotal into a local called lineTotalAmount. It then reads seven fields from it while building InvoiceTotals. LineTotal is computed as line total minus allowance total plus charge total. PrepaidAmount, PayableAmount, DocumentTotal (from TaxInclusiveAmount) and PayableRoundingAmount are copied straight across. The local's name describes only one of its fields, so a reader sees lineTotalAmount.LineTotalAmount and has to stop and work out which is the container and which is the value. The fix is to name the local after what it holds, monetaryTotal. That matches both the source property and the taxBreakdown local declared next to it.

Separately, the object initializer is assigned to invoice, and nothing touches invoice before the final return. I'll return the initializer expression directly and drop the trailing return statement. I'm not going to inline parsedInvoice.MonetaryTotal at each use instead of keeping a local. That would lengthen the already wide LineTotal expression and break the pattern set by taxBreakdown. The exchange-rate calculation, with its null guard on LocalCurrencyTaxTotal and TaxTotal, stays as it is, and so do the nested FromEbo calls for TaxBreakdown and Delivery.

This is purely a rename and restructure inside one method. The local is method-scoped, so no callers need updating. The only risk is a missed reference. The compiler would catch a leftover lineTotalAmount, but a wrong field swapped in during the edit would not be caught. So I'll check that each Totals property still reads the same field it did before. An existing or new test should pin down all Totals values for an invoice where allowance, charge, prepaid, rounding and local-currency tax are all non-zero and distinct. That way any field mix-up changes the result. It should also cover a case where the exchange rate comes out null.